In the bag, an item's Details panel cannot be closed by pressing outside it. It opens over the item list, but its mask catches no presses, so a real tap on the screen around the panel does nothing. Only a direct programmatic click on the mask closes it. Tapping the dim area should close Details, the way the code intends and the way players expect, and it should then be possible to open another item's Details. The Details panel shown should also be the code's own copy, not the prefab's original.

The bag view's setup sizes a box collider on the background and pushes the item list back to z 1, so the ray meets the panels that open over it first. Nothing gives Detail/Mask a hit box, though. A tap on the mask therefore falls through to whatever sits behind it, or to nothing, and the code's close-on-mask handler never runs. The test calls UICamera.Click directly on the mask object, which skips the raycast entirely.

My fix is to add a BoxCollider on Detail/Mask covering the screen. The size is 1280 by 720 divided by 72, matching the scale this table uses elsewhere, so a press anywhere over the screen lands on the mask. I'm also adding "Detail" to BagItemView's hidden-parts list next to "AddExp". The code presumably shows its own copy of Detail, as it does for the EXP potion panel. If the prefab's own Detail stayed live, its new full-screen mask collider would sit over the bag and eat every press. Hiding the template keeps that collider out of play until the copy appears.

The test should send a real pointer tap at the mask rather than a direct click. It should then wait until no BagItemDetailView remains under BagItemView, to show the panel actually closed. After that, opening the sanctuary ore's origin info must still work, which checks that nothing left over blocks input. That check should wait for ToPlaceName to read "Sanctuary" instead of scanning all text, because a stale panel could otherwise satisfy it.